Callers choose where data is read from or written to with `RequiredDataSource`, but the choices go by many names. `PreferLocalData`, `PreferServerData`, `ServerOnly`, `OnlyServer`, `RequireServerData`, `NoMatter`, `Unspecified` and others are used unevenly across services and view models. It is hard to tell which names mean the same thing, or which branch a call ends up in.

I want one small, consistent set of four modes that every service switch, default parameter and view-model call uses:

- server only
- local only
- local first, then server
- server first, then local

The intent of each call should be obvious from its name.

Right now the labour view model asks `labourService` for data in three ways:

- header reads and entry re-fetches after sync use `PreferLocalData`;
- deletes also use `PreferLocalData`;
- the server-touch update uses `PreferServerData`.

The labour service itself switches on other names: `RequireServerData`, `RequireLocalData`, `NoMatterPreferLocalData` and `NoMatter`. Its defaults also use `NoMatter`. The plant service uses yet another vocabulary. The root problem is that the enum has grown overlapping names. Readers have to guess, for example, that "prefer local" is the branch that tries the offline store and falls back to the server on any exception, without writing that result back.

Mapping the old names onto new ones one call at a time would keep the confusion. So I am settling on four names everywhere, including the defaults and the switch cases: `Server`, `Local`, `LocalFirst` and `ServerFirst`. In this file, the header read, the post-sync entry re-fetch and the delete become `LocalFirst`, and the update becomes `ServerFirst`.

The main risk is a silent change of branch. For each renamed call I still need to confirm that the old name resolved to the same case the new one hits. That matters most for the `GetHeaderAsync` path. Its comment relies on a missing day giving null or `NotFoundException`, so that `RefreshDataAsync` clears the list. It also matters for `DeleteEntryAsync` with its `false` flag, whose switch I have not looked at yet.

Every service, every default parameter and the enum itself have to change together, or the build breaks. Tests should pin down a few things:

- `LocalFirst` falls back to the server on any local failure.
- `ServerFirst` reads from the server when connected and from local storage otherwise.
- The default parameter now behaves as `ServerFirst`.